Tracks that arrive already holding their data, such as a BLAST run's hits, do not become ready the way tracks loaded from the server do. When such a track builds its elements right away, it is never marked ready. Anything waiting on its readiness can stall, and each later pass over the plate builds its elements again. These tracks should reach the ready state under the same rule as loaded tracks. Separately, matching ribbon lists to tracks rescans both plates for every list. That lookup should be cheaper, and the ribbons raised must stay the same.

There are two places where a loaded track gets its elements. The completion handler for a loaded track calls `RefineHighRes(a.Plate)`. If that returns true and the track is not yet ready, it sets `IsReady`. A false return means the track builds in the background and marks itself ready later. The loop for data-carrying tracks, those with a loaded model but no valid track id, filters on `!t.IsReady` and then calls `track.RefineHighRes(plate)`, but it ignores the result. A track that builds synchronously therefore never gets `IsReady` set. It stays in that filter, so the next pass refines it again. Probably its `WhenReady` callers never run either.

I'll move the loaded path's rule into one small private static method and call it from both places. If the track is not ready and `RefineHighRes` returns true, the method sets `IsReady`. I prefer this to adding an `IsReady` assignment inline in the loop, because one shared method keeps the two paths from drifting apart again. Since the method checks `IsReady` itself, the loop's filter can drop `!t.IsReady`. Tracks that are already ready are then skipped inside the method and not refined. Background-building tracks still return false and stay not ready until they mark themselves. That matches how loaded tracks already behave.

In the ribbon handler, each ribbon list currently concatenates `Plate1.GetTracks()` and `Plate2.GetTracks()` twice, once for the from track and once for the to track. I'll build that combined list once before the loop and search it for both ids. The plates' tracks should not change while that callback runs, so the matches stay the same. The comment about reading by map pair moves up with the list. Null ribbon lists and unmatched ids are handled exactly as before.

A test should cover a data-carrying track whose `RefineHighRes` returns true. After one pass it should be ready, and a second pass should not refine it again. A track whose `RefineHighRes` returns false should stay not ready after the pass. A loaded track from the server should behave exactly as it does now. For ribbons, a test should check that the same `RibbonsCreated` events fire for lists spanning both plates, and that none fire when an id has no matching track.